The menu helper methods convert their incoming arguments to strings with redundant casts of the empty-string literal, such as ((string)"") + args[1]. This clutters the code and hides intent. The same pattern appears elsewhere in the framework. The code should read plainly and behave exactly as it does now.

In these menu methods, the table name and remap code come out of an object array. Each is turned into a string by concatenating it to ((string)""). The cast does nothing, because "" is already a string. Concatenation with a string already yields a string, and it already turns a null argument into an empty string rather than throwing. Dropping the cast changes neither the result nor the handling of null, and it leaves the argument-count checks, the Guid casts and the DeleteStatement and SelectStatement building untouched.

I could switch to args[1].ToString() or Convert.ToString. But ToString throws on null, though Convert.ToString, like concatenation, turns a null object into an empty string. Keeping the concatenation form is the simplest choice that keeps behaviour identical. The same kind of redundant cast shows up elsewhere: (int) 0 in the VAT operations code and (string)string.Empty in the query builder. I will tidy those too. A test should check that a null table or remap code still becomes an empty string and that non-string values still format the same way.